The fight HUD shows no portraits for the player's team. When a battle starts, each team fighter should appear as a tappable head portrait, in team order, that selects that unit. Without this, players cannot see or pick their fighters from the HUD.

The new portrait widgets load their images through CommonUtils, which today offers no way to build the path of a character's picture or of an NPC's head. Each head needs its image by role id, skin id and picture kind (head, half, full). NPCs, which now have a FightNPC config row with a ConfigId, need their own head picture path. I keep these path builders with the other shared UI helpers in CommonUtils, so the heads and any later view build paths the same way, rather than formatting strings inside each widget.

I add an enum for the picture kinds. Its name becomes the folder segment, and the file is named roleId_skinId. Whether those texture folders actually exist under Art_Out still needs checking. The test should confirm that heads appear for units 1 and 2 in team order, and that tapping a portrait's button sets level.selectUnit to that head's unit.